The AFDX start block misbehaves in several ways. Exporting its properties crashes when the linked controller has been deleted. Code generation drops an es.json file into the current working directory. The generated start('...') call breaks whenever the end-system JSON contains a quote or backslash, such as an ES name like "Pilot's ES". Generation should be robust in all three cases.

When LogicDesign is set, ExportProperties looks up the relevance controller with Where(...).First() twice. If the controller with RelevanceControllerGuid no longer exists, First throws. I'll switch to FirstOrDefault with null-conditional access so endSystemJson and fatherGuid simply come out null. The sibling stop, send and receive view models need the same guard. Validation there should flag the missing port instead of crashing.

In the resource service, the serialized JSON is written with File.WriteAllText(snippet, ...), a relative path. That litters whatever directory the process runs in, so I'll put the file under Path.GetTempPath() instead. The JSON is also spliced raw into a single-quoted argument, so an apostrophe ends the string early. I'll escape backslashes first and then single quotes, in that order so the new escapes aren't doubled.

A test should add a virtual link whose destination name contains an apostrophe. It should assert that no es.json appears in the working directory, and that the temp file holds the raw JSON. The generated code should carry the escaped form.